The settings dialog crashes while refreshing its localized labels when no IM/presence providers are available, because it always tries to relabel the last presence-provider entry. The dialog should open and relabel cleanly even when that provider list is empty.

In the label-refresh code, after setting versionLabel, I overwrite the last item of cmbPresenceProvider with Resources.cfgOfficeProviderNone, assuming the "none" entry added in the constructor is always there. The existing comment already admits the flaw: when IMProviders was null the list stays empty, Count - 1 is -1, and indexing Items with it throws. So anyone without a presence provider setup hits an exception just by opening or re-localizing the dialog.

The narrowest fix is to relabel only when Items.Count is greater than zero; with an empty list there is simply nothing to rename. I prefer that over reworking the constructor to always add the "none" entry, since that would change what the combo offers in the null-provider case, which I'd rather not touch here. I should still check the save-and-restore-by-position logic right after this for the same empty-list assumption. A test should build the dialog with IMProviders null, trigger the refresh, and confirm no exception and an empty combo; and with providers present, confirm the last item gets the localized "none" text.